Two spots in the RealSpace3D audio source code use names that mislead readers. The range check calls Vector3 positions `fListenerPos`, `fPos` and `fMag`, as if they were floats or magnitudes. The occluder lookup calls its result `x`. Rename these locals so each name says what the value is, to make maintenance easier. Behaviour must stay exactly the same.

In the in-range check, the code reads the listener's and the source's `transform.position`. Both are vectors, yet they carry an `f` prefix that elsewhere marks floats, like `fSoundRange_MaxDist`. Their difference is named `fMag`, which looks like a magnitude, but the code then calls `.magnitude` on it. I'll rename them `v3ListenerPos`, `v3SourcePos` and `v3ToListener`. The `v3` prefix marks them as vectors, and the last name says the value is the offset from source to listener. In the occluder block, `x` holds the first occluder whose tag contains `sOccluderTag`, so `theOccluder` fits the file's existing `the…` naming for objects, such as `theAudioListener` and `theOccludersList`.

This is a pure rename, so the logic stays as it is. The comparison against `fSoundRange_MaxDist + 0.5f` stays strict (`<`). The null and `isActiveAndEnabled` early return stays, as does the `Contains` match on the first hit. I need to update every use inside each scope so nothing still refers to an old name. These are locals, so no other file should be affected. No new tests are needed beyond confirming it compiles. Any existing range and occlusion behaviour checks should still pass unchanged.